The muzzle offset code in BulletScript's setup uses throwaway names, tempx and tempy, for the x and y offsets from the shooter's position. This makes the spawn-position logic harder to read. The names should say what the values mean, with no change in behaviour.

Right now the bullet setup starts from a muzzle offset of 0.7 on x and 0.3 on y. It flips the y sign when the first direction character is 'B' and the x sign when the second is 'L'. It then adds both to strt to build startPos. The math is fine. The problem is that tempx and tempy hide that these are offsets, so you have to work that out from the comment.

I'll rename them to offsetX and offsetY everywhere they appear: the declarations, the two sign flips, and the startPos construction. It is a pure rename. The values, conditions and resulting position stay exactly the same, so travelDist and the rest are untouched. BombScript has the same tempx/tempy pattern, and the other cryptic locals in that area (rem, cimg, Rre, enember) are getting clearer names too. I'll keep the new names consistent across those files rather than inventing a different scheme here. No behaviour test is needed beyond the code compiling and bullets still spawning at the same offsets for each direction code.